The Wi-Fi error codes in the Android layer have hard-to-read names. The code set when an exception is caught is spelled UNKNOW, and others look like CONNECTION_RECONNECT_FAIL, CONNECTION_ENABLE_NETWORK_FAIL, CONNECTION_DISCONNECT_FAIL, WIFI_ENABLE_FALSE and CONNECTION_INFO_NONE. These names are misspelled, inconsistent, or state the cause backwards, so they confuse anyone reading a failure result. I want every error code renamed to a clear, correctly spelled name that says what went wrong. The behaviour of every operation and the error message it reports must not change.

Every public method in this class runs its work inside a try block and returns the result through Helpers.ToJson. There is one exception: the method whose result variable is named response, where I still need to check how it returns. When an exception is caught, each method sets ErrorCode to WifiErrorCode.UNKNOW and copies e.Message into ErrorMessage. The value is not really "unknown". It means the code hit an exception it did not handle, and UNKNOW is also a misspelling. The connection manager code has the same problem, and its other codes are shouty or state the cause backwards, for example WIFI_ENABLE_FALSE.

The enum members are being renamed, so I am not adding an alias. Every use of UNKNOW in this class becomes UnhandledException, about eight catch blocks including the one that writes to response. ErrorMessage stays as e.Message. In the manager, CONNECTION_RECONNECT_FAIL becomes UnableToReconnect, CONNECTION_ENABLE_NETWORK_FAIL becomes UnableToEnableNetwork, CONNECTION_DISCONNECT_FAIL becomes UnableToDisconnect, WIFI_ENABLE_FALSE becomes WifiIsDisabled and CONNECTION_INFO_NONE becomes NotConnected. The manager also sets UNKNOW in two non-exception else branches. They become UnhandledException too, which is a slightly loose fit, but it keeps the mapping one-to-one. I am not changing that logic here.

Any use of an old name left behind will fail to compile, so the build catches those. The serialized form needs checking. If Helpers.ToJson writes enums as names instead of numbers, the JSON changes, and any consumer that matches on "UNKNOW" must be updated together with this change. The enum declaration itself and any other platform files that reference it also need a look. A test should force an exception in one of these methods and check that the JSON carries UnhandledException and the exception's message. It should also check that a disabled-Wi-Fi path reports WifiIsDisabled.